The RobotLink class is very hard to maintain because its shared fields have long, meaningless names. These fields hold the Robot application object, the structure, the node and bar servers, the gathered node list and similar state. Every method that gathers panel points, deletes nodes, bars or objects, lists panel thickness labels or reads load cases refers to them, so a reader cannot tell what any line touches. The fields should be named after what they hold, in every part of the class, with no change in behaviour.

In this part of RobotLink, the methods work through a handful of shared fields. One fetches a panel object by id from the structure's Objects. It replaces the gathered node list with a fresh ArrayList, so earlier points are dropped and not merged. It then walks the panel's DefPoints and adds rounded SNode entries. A second method deletes every gathered node by its nr through the node server. Others delete a single node, bar or structure object by id. A null check reports whether the application object is missing. One method appends the available panel thickness label names to the caller's collection, and another reads all cases from the structure. The logic is plain, but the fields it uses have long unreadable names, so nobody can tell at a glance whether a line touches the structure, the node server or the bar server.

The need is readability, not a bug fix. I want each field named for its role: the application object, the structure, the node server, the bar server, the gathered node list, and the rest of the state. That state includes the windows list, the total force, the tolerance, the stability cases and factor, the direction, the load-copy flags and the axis and grid indices. The declarations live in a separate part of the partial class, so the renaming has to be done there and at every use site in the other parts at once. Otherwise the build breaks.

I am keeping these as plain fields with new names rather than wrapping them in properties that forward to the old names. The bar and node servers are passed by ref into GetBarNodes and GetCoords in the bar-handling part of the class. A property cannot be passed by ref, so fields are the only option that leaves those calls untouched. Keeping old names around as aliases would also leave two names for one thing, which defeats the purpose.

The scope stays narrow on purpose. The method names in this part are just as unclear, but other code probably calls them. Renaming them belongs in a separate step, after I check every caller. One boolean flag also keeps its unclear name for now, because I cannot yet say what it controls. The string table calls used for report text in the node-report part stay exactly as they are.

Some of the renamed fields are public or internal, for example the node list, the total force, the tolerance, the direction and the copy flags, plus the internal application object. Any code outside RobotLink that reads them still needs a look and has to move to the new names in the same change. The ClearData method and the Connect comment also refer to these fields and move with them. Behaviour must stay identical. Gathering still replaces the list, deleting an empty list still deletes nothing, and the null check still returns true exactly when the application object is null.

For tests, the first requirement is a clean build of the whole project, which proves no use site was missed. I would then pin down behaviour. Gathering points for one panel and then another leaves only the second panel's nodes. ClearData empties the node and window lists and zeroes the total force. The node report still branches on a count of one, two or three selected nodes. The null check is true before Connect and false after a successful connection.